The default column sets in the batch and method grids do not match the analysis mode the user is actually working in. The grid picks columns by comparing the current analysis mode string with enum names (Standard, ISIS, CIS) that do not fit the application's three real modes: Spectrum, Timechart and Chromatogram. Each mode's defaults should appear reliably: tune step for Spectrum, the compound list for Timechart, retention time and ISTD concentration columns for Chromatogram. Otherwise users see an unsuitable or empty starting layout and have to rearrange the grid by hand.

This code chooses the default column set for the grid from an analysis mode string. The comment above the first branch states that the mode is compared with the enum member name as a string, so the match must be exact. In the calibration-style branch, one list is used when the mode equals AnalysisMode.Standard or AnalysisMode.ISIS. That list holds Batch.CalibrationTitle, Batch.CalibrationMethod, the virtual ISTD correction column and Batch.VISFit. A second list, with FixIstdConcPropertyDescriptor.ColName, is used for AnalysisMode.CIS. For the FQTargetCompound view and for every other view, the code again branches three ways on Standard, ISIS and CIS. The Standard lists start with TargetCompound.TuneStep. The ISIS lists start with MZ and CompoundName. The CIS list for the non-target view starts with MethodRetentionTime.

The cause is naming. The lists themselves already describe the three real workflows: tune step for spectrum work, MZ and compound for timechart work, retention time and fixed ISTD concentration for chromatogram work. The mode names they are keyed on do not fit that scheme. Other places that branch on the same mode string use yet other names, such as ExternalCalibration, Internal, ElementalMode, SinglParticle, Semiquantitative and InternalStandardAnalysisMode. So the same stored mode string probably matches in some places and not in others. I want one consistent set of members, Spectrum, Timechart and Chromatogram, used everywhere the mode is compared.

I keep the string comparison and only change the members being compared, rather than switching to parsing the string into the enum. Both sides are produced by ToString() on the enum, so once the names are consistent the comparison is correct. The structure of the branches stays as it is. Here the mapping is Standard to Spectrum, ISIS to Timechart and CIS to Chromatogram, which matches the contents of each list. Spectrum and Timechart still share the first calibration list, and Chromatogram keeps its own. The enum definition probably has to provide these three names. Every remaining reference to the old names, including files I am not editing directly, still needs a look, or the build breaks.

Edge cases: the comparison is exact and case-sensitive, so a stored mode string that differs in case or spelling falls through every branch. It then gets whatever defaultCols held before the branch, and I should check what that is. Method files saved with older mode strings may also need checking, because after the rename they would no longer match any member.

A test should cover each of the three modes in the FQTargetCompound view, another view, and the calibration-style branch. It should assert the first column of each default list, for example TuneStep for Spectrum, MZ followed by CompoundName for Timechart, and MethodRetentionTime for Chromatogram in the non-target view. It should also confirm that Spectrum and Timechart produce the same calibration list, which includes Batch.VISFit. Finally, a mode string that matches none of the members should be tested to pin down the fall-through behaviour.